The key handlers name cursor directions in different ways. The menu screens switch on a separate DIRECTION enum-style set (LT, RT, UP, DW), while the game screens use KEY_DIRECTION_* names. The stage-select menu should use the same direction values that the shared key-action base class defines. Then every screen reads input the same way and passes consistent direction codes to moveSelect.

Today the stage menu's moveSelect switches on DIRECTION.LT, RT, UP and DW. Its grid is two columns of five, with indices 0–4 on the left and 5–9 on the right. LT/RT jump by 5 between columns. UP/DW step by one and wrap within a column by ±4. Some edges wrap only when loop is set. The other handlers are moving to direction constants declared on KeyAction: MOVE_LEFT, MOVE_RIGHT, MOVE_UP and MOVE_DOWN. So this switch has to match whatever integer the base class now passes, or no case will fire. I'm only changing the case labels. I leave the index arithmetic and wrap comments alone, because the grid behaviour is already correct.

I qualify the labels as KeyAction.MOVE_* to match the sibling menu handlers. Plain MOVE_* would also resolve through inheritance. I should check that the caller now passes MOVE_* values and that any remaining DIRECTION uses are gone. A test should drive each of the four directions at the column and row edges, with loop on and off. It should confirm, for example, that RT from 7 reaches 2 and UP from 5 reaches 9, and that the index stays within 0–9.